The formula evaluation entry points are declared to take a BoxedCast as their third argument. That type does not describe what the argument actually carries through evaluation. Every function's AddSubscriber override, and the helpers it forwards to, repeat that mismatch, so anyone reading or extending the evaluator sees a misleading contract. The argument should be typed as the range-aggregation object it really is, consistently across every override and helper that receives or forwards it. Formula results, including error values such as #N/A, must stay exactly as they are today.

Today every formula node in this file overrides AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId). Some overrides ignore the third argument entirely, like the one that just returns IpJson. Others pass it on to helpers. TestFirst takes it so it can check arguments: it records rv.AssignTest() and restores the stack position. JsonInput2 calls TestFirst with the same custom value and returns early unless the result equals the (TFlxFormulaErrorValue)255 sentinel. The larger overrides build object[][,] and ConversionType arrays sized by SelectedFont and presumably pass custom further down.

The problem is only about the type. The third parameter is declared as BoxedCast, but what flows through it is the aggregator used while evaluating over ranges. Several files declare the same parameter. The one with the Diamond and ResolveGetter helpers does, and so do the one with RunQueries, Filter2 and OnStepComplete and the one with the lambda and OFFSET-style nodes. So the misleading type is spread over the whole evaluator, not just one class. I want the parameter typed as TRangeAggregator everywhere it appears.

The code suggests other ways to do this. I could keep BoxedCast in the signatures and cast inside the methods that need the aggregator, or make one type derive from the other. I am rejecting both. Casting spreads runtime conversions across dozens of overrides and keeps the wrong contract in the signature. Inheritance would hide the mismatch instead of fixing it. The base declaration of AddSubscriber sets the signature for every override, so the clean fix is to change that declaration and follow the compiler through every override. The same goes for the protected RunQueries override and the non-virtual helpers TestFirst, JsonInput2, Diamond, ResolveGetter, Filter2, OnStepComplete and PostEvents. They take the same value and forward it unchanged, so they must change in step or the calls will not compile.

The edge cases are mostly about behaviour staying the same. Overrides that ignore the parameter, such as the one returning IpJson, keep returning what they did. Overrides that return TFlxFormulaErrorValue.ErrNA directly stay as they are. The 255 sentinel checks in JsonInput2, ResolveGetter and OnStepComplete do not change. Nothing in these bodies reads the parameter under the new type in any new way; it is just carried along. So no call path should change its result. I do need to check that nothing calls these methods with a real BoxedCast instance. If some caller builds one on purpose, that call site has to build or pass the aggregator instead. I can't yet say whether such callers exist.

Beyond this file, the abstract base declaration must change, and so must every other subclass that overrides AddSubscriber or RunQueries. Any caller that passes the third argument also needs updating, probably in the central evaluation loop. Whether BoxedCast is still used anywhere afterwards needs a look. If not, it can probably go, but I'll leave that decision to a separate pass.

For testing, the main check is that the whole solution compiles, because a missed override fails to build. Beyond that, a regression test should evaluate formulas that reach these nodes. It should include a case where TestFirst's argument check fails and the result must still be #N/A, a lambda closure, nested lambda recursion hitting the #NUM! cap, and an OFFSET-style table evaluation. Each should give the same values it gives now.